The assembly still carries several small internal helper types that nothing appears to use any more. In this file they are a binary-string padding helper (BinaryFormatter) and a do-nothing null handler (NullHandler). Dead code like this makes the file harder to read and costs time on every review. It also misleads, since BinaryFormatter pads on the right rather than the left. Unused helpers like these should be cleared out while everything else keeps building and behaving exactly as it does now.

This file has two types that look orphaned. BinaryFormatter has two ToBinaryPadded overloads, for int and byte. Each converts the value to base 2 and appends zeros on the right up to the width, so a caller expecting ordinary left padding would get a surprise. NullHandler is a non-sealed class with a static Instance. Its IsNullValue returns false, TryResolve returns false and sets result to default, and TryWrite throws NotSupportedException. The class is internal and its methods are virtual, so a subclass could override them. Before deleting it I have to confirm that no type derives from it and that nothing reads Instance.

Deleting the types outright is better than marking them obsolete or fixing the padding direction. They are internal, so no outside consumer can depend on them, and keeping a misleading helper only invites wrong use. The same cleanup probably covers other orphans elsewhere in the project, such as SpanCopyHelper, GridPoint, ArrayFiller, StreamHashExtensions, PackedValueExtensions and OptionalRange. I treat this as one sweep and search each name first, including reflection or string lookups by name if the project uses any.

The edge to watch is an indirect use. That could be a subclass of NullHandler, an extension call resolved through a using, or a generic constraint. The compiler catches all of these, so a clean build is the main check. The surrounding types, ByteRunCounter, ItemAccessor and LittleEndianHelper, stay as they are. The existing tests should pass unchanged. Because no behaviour changes, there is nothing new to pin down beyond that.